The invoice reference number count type for numbering by calendar year is named just "Year". Next to "FirmYear" that is ambiguous, since a firm's year need not match the calendar. The option should say plainly that it means the calendar year, so code and settings read unambiguously.

In this control, the value getter adds the plain Year flag of InvoiceReferenceNumberCountTypes when _yearUltraCheckEditor is checked. The setter reads FirmYear, Period and Year with IsSet, and rejects any value holding two or more of them before touching the boxes. The logic is fine. Only the name is the problem: Year sits beside FirmYear and leaves the reader to guess which year is meant. I am renaming the enum member to CalendarYear and updating both uses here. The local isYear and the check editor's name can stay, since the box clearly means that option.

I could add the new name as an alias and keep Year. That would leave the ambiguous name in use, so a clean rename is better. The cost is that every other reference to Year in the project must change too, and I need to search for them. If the numeric value stays the same, stored flags should still load. If anything saves the flags by name, that still needs a look. A test should set the calendar-year flag and check that the getter returns it. It should also check that a value mixing calendar year with firm year or period is still rejected.